The FenravanSintegra test in the program tests does far more than check that the program starts. It presses "Gerar Sintegra", reads NFe's database, writes the month's file under C:\SINTEGRA and inspects its contents. To do that it leans on a hook into the open window and on shared state that other programs' tests leave behind in the same host. The test is fragile and depends on the machine it runs on. It should only confirm that running FenravanSintegra opens its Sintegra window, like the other program tests do.

Today Executa copies Nfe_Net.ini and ConfiguracaoSoma.txt next to the test host and sets the pt-BR culture. It also clears BeltaRex.Variaveis.ClAcesso so the program does not inherit the connection another test's program left. It then starts a 500 ms timer that waits for a window, records its type name, runs the optional NaJanela action on it and closes it. Only FenravanSintegraGeraOArquivoNaPasta uses NaJanela. That test deletes a file in C:\SINTEGRA whose name comes from the current month and year. It then forces Sistema_Implementado on the FrmSintegra to "FENRAVAN" because 006 may have switched the shared edition, clicks CmdGerar, and asserts both the success message and that the file starts with "10".

That is the root of the trouble. The test needs a reachable NFe database, a fixed absolute folder and today's date. It also needs the shared edition and connection to be in the right state, and other tests running earlier in the same host can leave those in a different state. So whether it passes depends on test order and on the environment, not only on FenravanSintegra. I could keep adding resets for each piece of leaked state. But that keeps growing a test that belongs to integration with the database, not to a check that the program launches.

So I am cutting the test down to asserting that Executa("FenravanSintegra") returns "FrmSintegra", renamed FenravanSintegraAbreOSintegra. With that, NaJanela has no user, so I drop the field and its call in the timer handler. The ClAcesso reset was there so a program starts without the shared connection another test's program left (006 on SELVINIX.ini). I am removing it too. I still need to confirm that no other test here relies on a fresh ClAcesso just to open its window. The Controle(Of Button) helper may now have no callers and needs a look. The Avisos assertion in the other test about "código 18 não está neste programa" is unaffected.

What the test should pin down is narrow. FenravanSintegra's Main, given the copied configuration files, opens a FrmSintegra window that the timer can find and close. It should no longer touch C:\SINTEGRA or depend on the database or on the edition another test set. Generating the Sintegra file, if it still needs coverage, belongs in a test that sets up its own data and output folder.